In QuestPageController, the shading loop that dims sprites, the title text and the content texts stores its intermediate color in a variable named `out0`. The name says nothing about what the value is. Give it a clear, descriptive name so the dimming logic reads easily. Behavior must not change.

The shading code multiplies each stored base color by `(1 - value)` to darken it. It then builds a new Color from the darkened r, g and b, but keeps the original alpha, so only brightness changes and transparency stays as it was. The same pattern appears three times: for `sprites` against `imageColors`, for `titleText` against `titleColor` (guarded by a null check), and for each entry of `contentText` against `textColors`. Each time the temporary is called `out0`. That name is unclear and reads like a leftover placeholder.

I'm renaming it to `shaded` in all three blocks, because that is what the value is. Each declaration sits in its own block scope, so reusing one name causes no conflict. I'm keeping the three blocks separate instead of pulling them into a helper, so the edit stays a pure rename. No other code refers to these locals. Nothing observable changes, so no new test is needed beyond confirming that the colors and alpha come out as before.